In the component update routine, the local variable that builds the OBJECT tag's codebase is named `fileVersion`, but it holds a package path, optionally with a version suffix. The misleading name makes the code harder to read and maintain. It should be renamed to reflect what it holds, with no change in behavior.

The method writes a status message, then builds a string that begins as "./Packages/Video_Engine/" plus the filename. When `cabVersion` is not null it appends "#Version=" plus that version. The result goes into the codebase attribute of an OBJECT tag, which is written out with Response.Write. The variable is called `fileVersion`, yet it is always a relative URL, and it is a bare path whenever `cabVersion` is null. A reader could easily think it holds only a version number.

I'll rename it to `codebase` to match the HTML attribute it fills, and update the assignment, the null-guarded append and the concatenation that builds the tag. There are no other changes, so the emitted markup stays byte-for-byte the same. The variable is local, so no callers are affected. A test, if any, only needs to confirm that the output for a given filename, classId and cabVersion (including null) is unchanged.